The S-Series robot editor does not build. The wizard page with the auxiliary axis settings (position limits for axes A and B, period start and length, emergency stop parameters, orientation and offset) creates its numeric input boxes under a namespace where the numeric text box type no longer resolves. Other parts of the editor also point at old locations for the Scara constants. I want the editor to compile and the page to open in the Windows Forms designer again. Every field must keep its input type and its current layout.

The generated InitializeComponent of this wizard page creates fifteen numeric input boxes. The limit boxes for axes A and B, period start and length, the three emergency-stop fields, and the orientation and offset X/Y/Z boxes are each created with the fully qualified name JaldeMex.SmartTemplate.Robot_SSeries.Editor.NumericTextBox. Each box then gets an InputValueType through the nested enum under that same path: RealPlusMinus, RealPlus or IntegerPlus. The page itself lives in the Editor.WizardControls namespace. The NumericTextBox type is probably declared there as well, so the Editor.NumericTextBox path points at nothing and the file fails to compile.

The cause is the reference, not the control. Across the project, references have drifted from where the types actually live. ConstantsScaraSeries is referenced as Editor.ConstantsScaraSeries, and in one place through an alias into an unrelated RoboticsScaraSeriesTempl namespace, while it actually sits directly under Robot_SSeries. Several files also carry using directives for namespaces that are not part of this build. This page is the NumericTextBox part of that same cleanup.

I could move NumericTextBox back into the Editor namespace, or add a using alias so the old spelling resolves. I am not doing either. The type's current home in WizardControls matches the controls that use it, so moving it would shift the problem to every other reference. An alias in a designer file is fragile, because the designer regenerates InitializeComponent and writes whatever fully qualified name it resolves. The robust fix is to spell the correct full name, Editor.WizardControls.NumericTextBox, everywhere it appears. A short NumericTextBox would also resolve, since the page is in that namespace, but I keep the fully qualified form the designer produces. That way the next designer save leaves the file as it is.

The enum references need the same treatment. InputType is nested in the class, so every InputValueType assignment must go through the new path. The enum member on each box stays exactly as it is. The other properties set in the shown blocks stay untouched too: Location, Name, Size, and the InputValueDefault, InputValueMax and InputValueMin strings on the emergency fields, including the null minimum on tbxEmergMaxDec. The field declarations at the bottom of the designer file probably name the type too, so I need to check those.

Outside this file, the using static directives and aliases for ConstantsScaraSeries need to point at Robot_SSeries.ConstantsScaraSeries. I will drop the unused usings, and add minimal declarations for page classes the editor references, such as RobotKinematicParameters, and a partial RobotBasicConfigurations. In one file the monitoring checks compare against NotCreated and NotStarted. Those enum members probably do not exist under the corrected constants type, so the comparisons need to use the values it defines, Disposed and Stopped. That changes when automatic variables get created and when monitoring starts, so it needs its own review rather than riding along with the renames. Other designer files that use NumericTextBox probably need the same rename, and I still need to search for them.

For verification, the main check is that the editor project compiles cleanly. Beyond that, the page should open in the Forms designer without a type-resolution error. A quick runtime check should confirm that each box still enforces its input type. The limit, orientation and offset boxes should accept signed reals, the period and ramp boxes positive reals, and the stop time limit positive integers. Finally, saving the page in the designer should not rewrite these names.